The file-dialog helper for Mono's save/open dialog is private to one test class, so other UI tests cannot pick a file through the dialog. A test also checks that Parameter_panel is disabled immediately after the "no response" box closes. That check is flaky because the disabling can come slightly later. Shared, reliable helpers are wanted.

Today the test that saves and loads parameters has its own static DialogChooses. It spins until a form whose type name is "DialogForm" appears among Application.OpenForms. It then takes the dialog's "owner" CommonDialog, sets the text of "fileNameComboBox" and clicks "openSaveButton", all through Ui.Run and Ui.Get. Nothing in it depends on that test class, so I'm moving it into the Ui helper class as public. Inside Ui it calls Run and Get directly, and both callers switch to Ui.DialogChooses. Its loop still has no timeout, which I'm leaving as it is.

The other test asserts right after Ui.MessageBoxText(20) returns that Parameter_panel is disabled. The keep-alive probably disables the panel only after its message box has returned, so the assert races it. I don't want a fixed sleep. Instead I'm adding WaitFor, which polls a condition every 50 ms until a deadline (15 seconds by default) and then checks once more, returning whether the condition held. The test then asserts true on the panel becoming disabled.